Clean up the misleading names in the user and site management forms. The ModifyUsersCompany form's Load and FormClosed handlers are still named after ModifyCompany. A helper that builds the header rows is spelled "Frist" instead of "First". The check box locals use a "cbk" prefix even though the controls are named "ckb...". In the neighbouring site-users form, loop variables still use "delSite" and "delUserRole" for users and roles, and there is a "newUserOles" typo. These names make the code harder to read and search. Behaviour should stay exactly the same.

The ModifyUsersCompany form wires its Load and FormClosed events to methods called ModifyCompany_Load and ModifyCompany_FormClosed. That name was probably carried over from another form. Anyone looking for this form's handlers by name will search for the wrong thing. Inside Load, the header rows come from AddFrist3Rows, a plain misspelling. The comment in Save that explains why the loop starts at row 3 repeats that misspelling. When rows are built per user, the two check box locals are cbkIsInSite and cbkIsManager, but the Name given to the manager box is "ckbIsManager". So the variable prefix and the control name don't agree.

Because the handler methods are referenced from the designer-generated InitializeComponent, renaming them means updating the FormClosed and Load subscriptions in the designer file in the same step. If I don't, the form won't compile. I could handle this through the designer's event list, but a direct rename of both sides is simpler and keeps the handler signatures unchanged. FormClosed is declared with EventArgs and subscribed through FormClosedEventHandler. I'm leaving that as it is, since the goal here is naming only. AddFrist3Rows is private, so I expect only the call in Load and the comment in Save to mention it, though a project-wide search is still worth doing. The check box rename is local to that loop. The Name string the controls carry doesn't change, so any code that finds them by name keeps working.

The site-users form has the same kind of problem. Its loop over users calls each item delSite. It also has a leftover discard, `_ = delSite.Id`, which does nothing and can go. The inner role variable is delUserRole, and in Save the string that holds the updated roles is newUserOles. I'll rename these to user, userRole and newUserRoles. The logic stays the same: one row is still added per matching role, and DeleteFromUserRoles and AddToUserRoles are called exactly as before.

None of this should change runtime behaviour, so the main thing to check is that the build succeeds and the events still fire. A quick test is to open ModifyUsersCompany and confirm the header rows and per-user check boxes appear as before. Then close it and make sure the connection close in the FormClosed handler still runs, which shows the renamed handler is still subscribed. Saving from the site-users form should write the same UserRoles strings for users added to or removed from the site.